Right now `ToXml` on an MHTML document always returns null, so a loaded page cannot be exported or inspected as XML. Calling it should give back an XML string that holds the page's address, its capture date, and every artifact with its location, content type and raw bytes. Nothing should be lost, so a document can be examined, diffed or stored outside the MHTML format.

Today `ToXml` returns null, and its summary says Clone does the same. I'm keeping Clone as it is. I'll build the XML by hand with an `XmlTextWriter` over a `StringWriter`, using one root `mhtml` element and one `artifact` element per entry in `Artifacts`. Binary parts such as a PNG can't go in as text, so each artifact's bytes go in as base64. I'm not trying to decode content by its type; bytes round-trip no matter what the media type is. To read the bytes I copy `artifact.BaseStream` into a `MemoryStream` with `Utilities.CopyStream`, the same way other code reads artifacts.

`BaseUrl` may be null on a document that was never loaded, so I write the `baseUrl` attribute only when it is set. `CaptureDate` goes through `XmlConvert.ToString` with RoundtripKind so its kind and offset survive. Two things probably still need a look: whether `BaseStream` is positioned at the start, and whether copying it leaves it changed for later saves. I also need to update the summary comment. A test should load a page with HTML, CSS and an image. It should check that the base64 of each artifact decodes back to the served bytes, and that location and content type match.